Saving a bill's payments is broken for cashed vouchers, and fragile for ordinary payments. When a payment row has a negative ValueType, the insert into PaymentVouchers is built from text with leftover placeholders, and it fails or puts values in the wrong columns. Payment values are also turned into text, so decimals can come out wrong under some regional settings, and references or barcodes containing quotes can break the statement. Each payment should store its currency, rate, amounts, reference and barcode exactly as entered, with Null where nothing was given.

When a bill is saved, the code loops over the payment rows. A row with a negative ValueType is treated as a cashed voucher. Its insert into PaymentVouchers is assembled by concatenating strings. The head and middle still contain unfilled markers ("{3}", "{4}", and "{5}" through "{8}"), and the head refers to @BillID, but nothing ever formats those markers or binds that parameter. The values also do not line up with the ten columns listed. As a result the statement cannot run as intended. Rows with a positive value go through Functions.InsertValues, which takes a procedure name and one string made by joining marker tokens with values. Those values are quoted by QuoteOrNull, which wraps them in delimiter characters I cannot read meaningfully.

The underlying cause is that every value travels as text inside the statement. Doubles pass through ToString, which depends on the current culture, so a decimal comma can end up inside the SQL. References and barcodes are pasted in with only partial escaping. I want the values to reach the database as typed parameters instead.

For the voucher branch, I'll build a SqlCommand with a fixed column list. RecordType and RecordDate become the literals 54 and 0. CurID, Rate, Value, MatValue, Comments and GuideReference become parameters, and @BillID fills both BillID and RecordNo. The rate comes from CurrencyRate on the row's CurID. Value and MatValue come from "~Value~" and "~MatValue~", which matches what the other branch already stores. NationalRef goes into Comments and ShortBarcode into GuideReference. I considered keeping the string approach and just formatting the placeholders correctly. That would still leave the culture and quoting problems in place, so parameters are the better fix.

For the positive branch, I'll pass a table name, BillPayments, and an object array of column/value pairs to InsertValues, instead of a procedure name and a token string. QuoteOrNull then becomes a parameter helper: it returns DBNull.Value when there is no text and the original object otherwise, with no quoting. This has consequences outside this method. Functions.InsertValues needs a signature that takes a table name and these pairs and binds them, and Functions.ExcuteThis needs an overload that accepts a SqlCommand. Both live elsewhere and must change together with this. I also need to check every other caller of QuoteOrNull and of the old InsertValues, since anything that still concatenates its result into SQL text would now get an object back.

There are a few edge cases. A row with an empty CurID sends DBNull for the @CurID parameter, but the rate lookup still calls Rd.GetString("CurID"), so I need to confirm that CurrencyRate behaves sensibly for an empty or missing currency. AddWithValue infers types from the values, so BillID is sent as a string and the doubles as floats. That should match the columns, but it is worth checking. The later block that calls ExcuteThis with a Query string stays unchanged, and I should check whether it relies on anything I'm altering.

Tests should cover four things. First, a negative-ValueType row inserts exactly one PaymentVouchers row with RecordType 54, RecordDate 0, and RecordNo equal to the bill, plus the right currency, rate and both amounts. Second, a missing NationalRef or ShortBarcode is stored as Null. Third, a reference containing an apostrophe is stored verbatim. Fourth, a fractional amount saved under a culture with a decimal comma round-trips exactly. The same apostrophe and decimal checks should also be run against the BillPayments insert for positive rows.